Grid cells are created with hand-written instantiate, reparent and scale-reset steps, unlike other menu code that adds children through a shared path. Cell creation should go through that shared path, so cells keep their parent, position and scale and the boilerplate stays consistent.

Right now the cell-adding method in GridLayer instantiates cellPrefab, sets its transform.parent to cell_layer.transform, sets localPosition from cell_position_of(index), and forces localScale to Vector3.one. The scale reset matters because assigning transform.parent directly keeps world scale, which can leave the cell with an odd local scale. Other code has its own copies of shared logic, and the related changes move toward shared helpers. I want the cell creation to call add_child(cellPrefab, cell_layer.transform), which I expect the MenuMonoBehaviour base class provides, so the instantiate-and-reparent pattern lives in one place.

Before dropping the explicit localScale line, I need to confirm that add_child leaves the child with unit local scale, and that it returns the GameObject. If it does not, cells could show up at the wrong size. I keep setting localPosition afterward, as before. A test should check that each new cell sits under cell_layer, has localScale one, and sits at cell_position_of(index).